Changes made in the settings screen don't survive a restart. If a player picks French, sets Low quality, or turns off friend-request pushes and then closes the settings, the next start on the same device shows the old choices, and the server never hears about the push preference. Closing the settings should save these choices locally and on the server, so they come back on the next start.

Right now State_Settings.OnExit calls base.OnExit, which pops the pages with their views and back handlers, and then tears down m_Panel. Nothing on that path keeps what the pages changed. The new values live in GARRAREX.Main.m_Settings and on the Brivator.User push flags, and they are lost when the process ends. The next main-scene load reads the "life_settings" user entry, so that entry is what needs writing. I'll call Services.LifeClient.SaveSettings, set "life_settings" to m_Settings with UserEntryService.Options.Default, and Push. Closing the state is the one exit every page passes through, which is why I'm doing it there and not on each toggle. It also needs to run after base.OnExit, so any page commit on pop has already landed.

Push preferences are sent as one call with all five flags. I'll only send WebServices.PushPreferencesSet when a flag differs from its Original* value, and then copy the current values into the Original* fields, so reopening and closing the settings without changes sends nothing again. A test should change language, quality and the friend-request toggle, close the panel, and check that the server holds buddyreq_notify false, gift_notify still true, and QualityLevel 0. A second run should then show the French texts and "Basse ✓".